When a scheduled report that splits its output into pages runs a second time, the pages left by the first run get in the way and the run is not recorded as a success. Each later run should succeed and replace the earlier pages, so that recurring split schedules keep delivering.

The scheduler test already runs report 90, which splits its output into separate pages, and report 100 once each through clsMarsScheduler._Schedule. It then checks ScheduleHistory, an empty TaskManager and a NextRun in the future. Nothing covers a second run. The split step probably writes each page under a fixed name in the same output location. On a repeat run the files from the first run are still there, so writing the new pages probably fails or is treated as an error, and the run is logged as unsuccessful. I want the new run to replace those pages outright, clearing or overwriting them. I do not want it to pick fresh names, which would leave stale pages piling up beside the new ones. I still need to check whether a run that produces fewer pages than last time should also remove the extra old pages.

For the test, I extend the existing scheduler test rather than writing a new one. I set report 90's NextRun in ScheduleAttr to one minute ago, call _Schedule again, and assert that ScheduleHistory holds two rows for report 90 with Success = 1. That pins down both things I care about: the second run happens, and it counts as a success.